The fire-hint tutorial code in TutorialController misleads readers. It reads the camera's rotation around the vertical axis, eulerAngles.y, which is the heading or yaw, but stores it in a variable called pitch. The finger-pointer step also indexes its lists with a cryptic `fi`. Please rename these so the names say what the values are. Anyone maintaining the car-direction logic should not misread which axis it depends on. Behaviour must stay exactly the same.

In the G_HINT_FIRE branch the code takes cameraTrans.eulerAngles.y, adds 360 if it is negative, and buckets it into a CarDirection. With a 22.5 degree threshold, values near 0 or 360 give FORWARD, near 90 give RIGHT, near 180 give BACK, near 270 give LEFT, and anything between the bands leaves the direction at NULL. Rotation about y is yaw, not pitch, so the name invites someone to "fix" it by switching to the x component, which would break the hint. I'll rename it to yaw everywhere in that block and leave every comparison and bound exactly as they are. The negative guard probably never fires, because eulerAngles is normally already in 0–360, but I'm keeping it so behaviour can't change.

The finger case sets fingerPos to (0.95, 0.7), pauses the game and uses index 3 into both ojFingerList and animFingerPointAnimList. Renaming `fi` to fingerIndex makes clear that one index picks matching entries in both lists. Both variables are local, so nothing outside the method depends on these names. This is a pure rename, so no new test is needed. A check that a given camera yaw still maps to the same CarDirection, including the NULL gaps, would confirm nothing moved.